The names in the big-data archive type enum are inconsistent. Some are singular, such as GnssRecord, LicenseLog and CellularElementRecord. Another, Applicationlog, does not match the Wmlog records it archives. We want the archive kinds to follow one plural naming scheme so readers can tell what an archive holds. Archived GNSS records for a product must still be found and returned exactly as they are today.

In ProductRecordBL, the archived GNSS lookup does two things. It selects BigDataArchive rows whose DataType is EBigDataType.GnssRecord, whose ProductId matches, and whose span overlaps the requested window using strict comparisons. It then loads records from those archives through GetMultipleArchivedBigDataRecordsAsync<GnssRecord> with the same enum member. The enum is being renamed to plural forms: GnssRecords, LicenseLogs, CellularElementRecords, and Wmlogs in place of Applicationlog. So this file only needs both references switched to EBigDataType.GnssRecords. The overlap logic and the later production-time filter stay as they are.

I'm renaming the members rather than adding aliases alongside the old names, so every caller points at the same member and no duplicate names linger. The key risk is what is persisted. If DataType is stored as an integer, archives already written keep matching provided each renamed member keeps its numeric value. If it is ever stored or serialized by name, existing rows would stop matching. I still need to check how the enum is mapped and whether anything builds archive paths from the member name. A test should show that an archive saved under the GNSS type before the rename is still returned for an overlapping window after it.